The save/restart test for a cleared wave checks the map, scrap, wave counter, soldier state, entity upgrades and gather room, but not the rest of the player's progress. Build-menu tab progress, tier-building unlocks and acquired skill-tree skills could quietly fail to survive a loss and restart from the save file, and no test would notice. The test should also prove that these come back exactly as they were before the loss, because players expect all of their progress to be restored.

The test plays through a cleared wave and sets up some state: it hurts a soldier and sets upgrade vectors for Soldier and Minigun. It records the soldier's position and health, the map output and the scrap. Then it kills the nexus, restarts from the save, and compares. Skill trees, the build-tab array from GameController.Instance.GetBuildCurrentTab() and TierBuilding.Instance.Unlock are never touched or checked. So a gap in saving them would go unnoticed.

I'll give the test a small helper that finds the named child under the "SkillTreeManager" object and returns its SkillTree_V2. Before saving, I mark skill 0 of the Soldier tree as acquired. Looking the tree up again after the restart matters, because the scene objects are probably rebuilt and an old reference would prove nothing. I clone the tab array before the loss. If the game keeps the same array and changes it in place, comparing against the original reference would always pass. After the restart I assert that the tabs are equal, that the Soldier skill is still acquired, and that Unlock[7] is true.

I haven't checked that Unlock[7] is actually set by the time the wave is cleared. I expect it is, probably from the structures built earlier in the test, but I still need to look at how TierBuilding fills it in. If it isn't set yet, that assertion would fail for the wrong reason and would need setup first. The test file is the only thing that changes.